The level scene builder and the main menu scene builder each carry their own copy of the code that creates the cross-scene SocialNetwork and AudioBackground objects, and the copies have already drifted apart. Creating these kept objects should live in one shared place that both scenes use. Each scene should still be able to give its own positions for the map audio sources.

Right now ScenesLevel and ScenesMenu each check GameObject.Find for "SocialNetwork" and "AudioBackground" and build each one only when it does not already exist. That guard is there because the game's own copies are only destroyed at the end of the frame. The two copies differ only in where the three audio_map sources go. The level puts all of them at the origin. The menu puts them at PointPos(1 + i*5). In the menu the two blocks are also split apart, with other scene objects built between them.

I'll move both blocks into one Scenes.Kept helper that takes an array of Vector3 positions, one per audio source. It will use only x and z and keep y at 0, just as both copies do now. This way the positions remain the caller's choice and nothing else needs a parameter. The level passes a default three-element array. The menu passes PointPos(1), PointPos(6) and PointPos(11). Those are the same values its loop produced. A test should check that each object is created once when it is missing and skipped when it already exists. It should also check that the audio source positions and the audio_src_map length match what each scene passes in.